When a line is removed from a transfer, or zero-quantity lines are cleaned up, the transfer document builder drops the items without announcing it. Anything that depends on the document, like totals or other listeners, can go stale. Removals should be reported like any other change.

Today QuitarItemTraslado removes both halves of a transfer line, itemPos and itemNeg, from TransferDocBuilder with silent: true, and then drops the view model from ItemTrasladoViewModel. The zero-quantity cleanup loop also passes silent: true when it removes any itemPos or itemNeg whose cantidadpres is 0. So the builder probably skips its change notification on these paths. Whatever recalculates or refreshes from the document then misses removals that happen here. I want RemoveItart called with its normal, non-silent behaviour in all four places. I prefer that to firing a manual refresh afterwards, because the builder already knows how to announce its own changes.

The risk is re-entrancy. The cleanup removes items while it enumerates ItemTrasladoViewModel. If a notification handler edits that collection, the enumeration would throw. That loop sits inside a try with a catch, so the failure could also go unnoticed. I still need to check what the handlers do, and check the builder's signature, since only this file changes. A test should remove a line, and separately run the zero-quantity cleanup, then assert that the document raises its change notification and its totals reflect the removal.